When another player's game is loaded, for example by linking to a different account, the base keeps the previous player's buildings. The new player's buildings should replace the old ones, and their hero mobilizer should show its correct upgrade text. Upgrading a hero mobilizer should also raise hero capacity. Otherwise the loaded game is inconsistent.

Right now BuildingController turns the current player's buildings into entities only once, in its constructor. Loading another game swaps the CurrentPlayer data but leaves the old BuildingComponent entities in place. So the rebel HQ stays and the new player's empire buildings never become entities. Hero and starship capacity are probably not tied to the hero mobilizer or fleet command storage either. I'll pull the setup into a method that first destroys every entity in the BuildingNode list, then rebuilds from CurrentPlayer.Buildings. The constructor calls it, and the account-loading path calls it again. Looping until nodes.Head is null seems better than iterating a list that shrinks while I destroy. While building each entity I'll also set the hero or special-attack storage capacity from that building type's Storage.

In the account-switch test the other player gets a building list. After the switch, "rebelHQ2" should be gone. Opening BuildingUpgradeScreen on "empireHeroMobilizer1" should read "Upgrade Hero Mobilizer to level 2".

Whatever code path loads the other game still needs a check that it calls AddPlayerBuildings. Capacity after an upgrade probably has to be updated through SetStorageCapacity as well, and the hero mobilization test should confirm a 0/3 capacity.